In the simulated game the AI cars never actually drive. Motor torque, brake torque and steering on their wheel colliders are set, but nothing turns that into motion, so the cars sit where they spawn. The tests fake wheel spin by poking the collider's rpm. I want torque to move the car, brakes to slow it to a stop, steering to turn it, and the wheel meshes to roll from real wheel spin. Then the traffic AI can be tested end to end: following its path round corners, braking for a car ahead, and backing away when stuck.

Today the traffic tests lean on the cars never moving. `TopSensorIgnoresItsOwnCar` asserts that AICar0 is still exactly at (-100, 0, 210), and `StuckCarsReverseThenRespawnOneAtATime` asserts that AICar2 is still at (240, 0, -100) after two seconds of play. The wheel test admits outright that no solver turns the wheel. It writes 120 rpm into `wheelRL` by reflection and checks that the mesh turned 72 degrees over five frames. So the AI logic is checked only as torque and angle values on the colliders, never as motion.

Once the wheel colliders really drive the rigidbody, all of those fixed-position assertions break, because `Move` keeps motor torque on and the cars pull away from spawn within a second. Several tests still need a car that stays put while its AI keeps running: the sensor and steering checks, the stuck-and-reverse timer, and the reversing-steer check. I'll give `City` a `held` flag that makes AICar0 and AICar2 kinematic. That works like a car boxed in by traffic. Its scripts still update, its sensors still fire and its stuck timer still counts, but physics won't push it. I could zero the torque instead, but the AI sets the torque again every frame, and that would change the very behaviour under test. Moving the cars back to spawn each frame would fight the solver. Kinematic is the smallest lever that keeps the AI honest.

Because a held car can still be placed by `move` or by a respawn, I should stop hard-coding spawn coordinates. For the untouched car in the stuck test, and for the car in the top-sensor test, I'll capture its position right after setup and assert against that. The respawn target of (500, 0, -100) and the reset to waypoint 0 stay exact, since those are set directly rather than driven.

The braking test is where the physics earns its keep. After a second of driving I'll record the speed. Then I'll put PlayerCar0 ten units ahead of wherever the AI car actually is, not at a fixed z, and fire the BR sensor. I'll assert the brake torque as before, and also that speed has dropped. A second later the car should be fully stopped, even though `Move` still applies motor torque, so the brake must win over the motor. After another 1.5 seconds, two seconds of standing still should trip `reversing`, and the car should move in negative z. For that test the car has to be free to move at that point. I still need to check that the earlier part of the test leaves it non-kinematic, or release it explicitly. Otherwise the speed comparisons are meaningless.

The fake-rpm wheel check goes away. In its place is a real driving test on the unheld AICar2. After 17 seconds it should have passed the corner waypoint at (-100, 0, -100) and be targeting path index 1. It should sit within 5 units of x = -100 with z above -50, and its forward z should exceed 0.99, so it has turned onto the next side rather than overshot. The rear-left wheel mesh, found through its `AIWheelScript`, should change orientation between frames, which shows rolling comes from the solver.

The limits I'm relying on are 2 seconds to trigger reversing and the corner timing. The 17-second wait depends on the torque, mass and friction tuning in the physics change, so it needs checking against the actual solver rather than assuming it. The kinematic hold must also not stop the stuck timer, because that timer is exactly what the reversing tests exercise.